When a rocket's lifespan expires in the same frame that its sweep hits something, it explodes twice: once for the timeout and once for the hit. A rocket should produce exactly one explosion. Duplicate explosions double the visual effects and probably the damage too.

In the update, once timer reaches lifeSpan, the rocket calls S_GameHandler.instance.Explosion at its position and deactivates its GameObject. It leaves active set to true, and the comment there even notes that the raycast still runs this frame. SetActive(false) does not stop the rest of the method, so the sweep from lastPos to the current position still runs. If that sweep hits anything in collideWithMask, a second Explosion fires at the same spot with hit.normal.

The fix is to clear active before the timeout explosion and to gate the raycast on active, the same flag the hit path already clears. An early return would also work. Using the flag keeps one consistent "already exploded" signal, and it also covers any later code in the method that checks active. A test should expire a rocket in the same frame it overlaps a collider and assert Explosion is called once.